In BanknoteImporter's loop over type rows, a comment says NeverIssued can only come from an explicit category value, but the check right below it is for EssaySpecimen, so readers are misled. The trimmed catalog code also passes through a needless intermediate variable. Fix the comment and simplify the code without changing behaviour.

The loop trims row.CatalogCode into rawCode, rejects the row if that is null or whitespace, and then copies it into typeCode. That copy does nothing. I can trim straight into typeCode and test that. After the IsNullOrWhiteSpace guard, typeCode is used exactly as rawCode was, so rejection counting and the "catalog_code manquant" anomaly stay as they are. The nullable annotation on typeCode is probably fine, since the guard narrows it for flow analysis. Later uses still need a quick compile check for nullability warnings.

The comment above the category check names NeverIssued, but the condition tests BanknoteCategory.EssaySpecimen. I'll correct the name in the comment and leave the check and its reasoning about inference alone. Nothing else needs to change. Existing tests on rejection counts and on skipping EssaySpecimen rows should pass unchanged, and that is the thing to confirm.